Column filtering on dictionary-linked columns in the Avalonia grid does not match what users see. When the filter checks a row, it should compare against the same text the cell displays, such as the dictionary item's name, or the raw value when ShowRawData is set. It should also fall back to the alternate field when the primary field is null. At present a dictionary-linked column cannot be filtered reliably by its displayed text. The filter should look up the row's underlying (raw) data and produce exactly the string the cell would show for that row.

Right now the column only overrides ConvertDataToString. That reads the primary field through GetData(row, dataSource). If the value is null and AltFieldName is set, it reads the alternate field through GetDataByField. It then either returns the value's ToString or resolves it with FormatDictionaryValue, which walks the dotted DictionaryName path and calls GetDictionaryItem on the integer it reads for the first segment. Every one of these reads treats the row as a view row. The filter, though, works with raw row indices, probably through ConvertRawDataToString on the base column. That base version knows nothing about dictionary lookup or the alternate field, so what the filter matches against is not the cell text.

I want one private routine, ConvertDictionaryData, that takes a raw flag. ConvertDataToString and a new ConvertRawDataToString override both call it. I am not copying the method, because the lookup logic has to stay in one place. The catch is that the flag must reach every data read. That covers the primary field, the alternate field, and the key read inside FormatDictionaryValue. If any of them stays view-based, a raw row gets resolved against the wrong record. So FormatDictionaryValue gains a raw parameter, and GetDataByField is called with it everywhere. For the raw primary read I use GetDataByField(FieldName, …, raw), since GetData appears to take no raw flag; I should confirm that GetDataByField's raw overload exists on the base class.

Unchanged behaviour to keep: the alternate field is read only when the primary field is null, ShowRawData bypasses formatting, and an empty string is returned when both fields are null. A test should sort or filter the grid so view and raw indices differ, then assert that the raw conversion of a raw row equals the display conversion of the matching view row. It should do this for a dotted dictionary path, for the alternate-field fallback, and for ShowRawData.